When the backup command's destination folder does not exist, creating it goes through our DirectoryHelper wrapper. Destination setup should instead use the standard .NET directory creation, so its behaviour is predictable. A missing destination should still be created, or the run should stop with the existing "cannot create destination" error.

Right now BackupCommand checks DirectoryHelper.Exists on the destination path. If the folder is missing, it calls DirectoryHelper.Create inside a try block. Any exception is logged through ConsoleLog.Error with M.CannotCreateDestination, the path and the exception message, and then the command returns. I want creation to go straight to Directory.CreateDirectory. That method creates any missing parent folders and does not fail if the folder already exists, so a race after the Exists check does no harm. Whether DirectoryHelper.Create shares those semantics is unclear and would need checking. The existence check stays on DirectoryHelper.Exists, which matches the Launcher's CopyDir, where the same pairing is used. I need to add a System.IO import.

The catch block and the early return stay as they are, so an unwritable path is still reported the same way. Other callers of DirectoryHelper.Create probably need a look for consistency. A test should confirm two things. First, a missing nested destination gets created. Second, a path that cannot be created produces the CannotCreateDestination error and no backup runs.